The qSpace channel handlers for app feature flags and app caches still use the old permission names (Read, Write) and the old feature-flag timeline message, which no longer match the current permission and timeline definitions. This part of the project should build against the current names. Listing flags, editing flags, probing for edit access and viewing caches should be checked against the right permissions, and flag changes should appear in the timeline under the current message. The file's import block also carries many stale or unused imports that should be trimmed so the file resolves cleanly.

This partial of qSpaceChannel holds several handlers. The feature-flag list handler calls CheckPermission with App_AppFeatureFlagsPermissions.Read and then opens the master DB. Inside the same flow it probes for edit rights by calling CheckPermission with App_AppFeatureFlagsPermissions.Write in a try block: success sets hasEditAccess to true, and the catch handles the failure. The save handler requires Write before it applies changes. For each timeline change it submits a timeline entry with Timeline.eMessages.Settings_Timeline_AppFeatureFlags_Changed, carrying user, qspace and feature values. The cache handler requires App_AppCachesPermissions.Read and opens the AppData DB.

The permission groups now probably name their members by action instead of by access level. For feature flags that means List and Edit. For caches it means View. The feature-flag timeline message is probably now user_edited_appfeatureflag. Since this file still points at the old members, it needs updating. I map each use by meaning. The list entry check becomes List. Both the edit-access probe and the save handler become Edit. The cache read becomes View. The timeline call switches to the new message identifier, and I leave its WithValue_User, WithValue_QuantumSpace and WithValue arguments exactly as they are.

The import block is the other half. It pulls in dozens of namespaces this file does not use: Kubernetes, ServiceDeployment, CrashAnalysis, Faerie, Workflow, VFS and more. Some of these probably no longer resolve. I cut it down to what the handlers need. Welbelio.Database, Welbelio.Extensions and Welbelio.SPChannel.Protocol become static imports, which only works if they are types whose members the code calls. I still need to confirm each one is a type and not a namespace. I could write out fully qualified names at every call site instead. Aliases are less noisy, though, and match how the sibling qSpaceChannel partials are handled. So I alias SPChannelMessages and QuantumSpacePermissions to their Welbelio.Glow.API.Internal.Lighthouse paths, and Timeline the same way. The Timeline alias goes just after the file-scoped namespace declaration, which C# allows before any type members. I keep the AppFeatureFlags message namespace, the DistributedCache subsystem, Fiber, Kaleidoscope client and the EF Core imports that the handlers probably still need.

One edge case matters for the edit-access probe. Its catch is broad, so any exception, including one from a missing or misnamed permission, quietly yields no edit access. The probe therefore has to name the same member as the save handler. Otherwise the UI could offer editing that the server then refuses, or hide editing that is allowed. Using Edit in both places keeps them aligned.

Other partials of qSpaceChannel and other channels probably need the same renames and import cleanup. Some of them already show the same static-import and alias pattern. I need to check that the timeline renderer and any localisation keyed on the old message name still work with user_edited_appfeatureflag.

Tests should pin down a few behaviours. A user with List but not Edit can read feature flags and sees hasEditAccess as false. The same user is refused when saving. A user with Edit can save. Each changed flag produces one timeline entry with the new message and the feature title and key. Reading caches needs View and is denied without it. A build check should confirm that every import and alias in the file resolves.